Action code reads its named inputs from the request context through an accessor called HY. The name says nothing about what it does, so readers of the rename-sheet action and many other actions cannot tell that these are input parameter lookups. The accessor should carry a descriptive name, used the same way across the codebase, with no change in behaviour.

In this rename-sheet action, every input is read through context.HY. That covers DestinationSpreadsheetId for the batchUpdate URL, and sheetname and sheetid for the updateSheetProperties title and sheetId. The copy action next to it uses the same accessor for SpreadsheetId, SheetId and the optional sheetname before it hands off to this rename. So do the task-list, ACL, contacts, OAuth scope and SQL column-set helpers. The problem is only readability. HY is a lookup by input name, and the name is unclear.

I am renaming the accessor to GetInput on the request context and updating every call site. I am not adding a wrapper next to HY, because keeping both names would leave the unclear one in use. The change has to reach every caller, including files I have not opened yet, or the build breaks. I need to check the IRequestContext declaration and any implementations. The lookup keys, including mixed case such as "TableName" and prefixed ones like "transform:tableName", stay as they are. The build is the main check, and a rename test should confirm the title and sheetId still reach the request body.